Several method names in the ads and in-app purchase code are misspelled, such as FetchIncentivezedAd, IsIncetivizedReady and onSoomlaStoreIntitialized. They should read correctly so the code is easier to search and maintain, and the callers in SceneManager must keep compiling and behaving as they do now.

SceneManager calls two AdsManager methods with misspelled names. When HasIncentivizedAds() is false it calls FetchIncentivezedAd(). When interstitials are not shown, it checks IsIncetivizedReady() together with lastVideoBtnShownSession >= 4 before it activates btnVideoAdsOutsideObj. The misspellings cause no wrong behavior. They are only a readability problem, and anyone grepping for "Incentivized" will miss these methods. A real fix means renaming the definitions in AdsManager and updating every call site at the same time. Adding correctly spelled aliases next to the old names would leave the typo in place and give two names for one thing.

The IAPManager handler onSoomlaStoreIntitialized is also renamed, along with its subscription to StoreEvents.OnSoomlaStoreInitialized. Because these are plain C# method references, the compiler catches any caller I forget. Still, I should search the project for the old names in case something refers to them by string, such as SendMessage or an inspector binding. No behavior changes, so the main test is a clean build plus the same ad-button logic at the session threshold.